In BgMove_NewMap, the locals around the box and boss setup have vague names. `value` is the random horizontal offset for the box, `result` is the random roll checked against the box spawn rate, and `thisObj` is the boss object chosen by the current boss id. A reader cannot tell from these names what each holds. They should read as the random draws and the boss they stand for, with no change in behaviour.

The code does three things here. It draws `value` from UnityEngine.Random.Range(-260, 260) and uses it as the x of m_BoxPst, with y at -canDepth * 100 - 500. It rolls `result` from Range(0, 100) and shows m_Box when the roll is below boxRate and more than 20 games have been played. It picks `thisObj` from m_bossList, index 0 when GetcurrentBossId is 701 and index 1 otherwise, then activates it and places it at m_BoxPst. The logic is fine. Only the names hide intent, so I'll rename: both random draws become `random`, and the chosen boss object becomes `boss`.

Reusing `random` for both draws is only valid if the two declarations sit in different methods or in scopes that don't overlap. C# rejects a second local with the same name in an enclosing scope, so I need to check the surrounding method boundaries before settling on it. The name `random` does not clash with the Random class, because C# names are case-sensitive. No other file refers to these locals, so nothing else has to change. The ranges, the boxRate comparison, the game-count threshold and the boss-id branch all stay exactly as they are. A test only has to confirm that the project compiles and that box and boss placement behave as before.